Snapshot comparisons report changed values with a generic "not equal" state, and two snapshot elements carry names that don't match their content: "Stat" for the stats list and "Events" for what are Windows events. Reports should say a value was updated, and the element names should be accurate.

The snapshot class marks its properties with SnapshotElement names. The StatList property is labelled "Stat" even though it holds many stats. The EventList property is labelled "Events", which is ambiguous, because these are Windows events. I am renaming them to "Stats" and "WindowsEvents". In the comparison routine, both the property-based check and the method-based check compare this snapshot against the old one with Equals, and on a mismatch they assign CompareState.NotEqual. For readers, "Updated" describes a changed value better than "not equal". So both branches now use CompareState.Updated, and the equal branch stays as it is.

The CompareState enum has to gain an Updated member, or NotEqual has to be renamed to it. Any consumer that matches on NotEqual, and anything that persists or reads these element names, probably needs adjusting too. That includes serialized snapshots stored under the old names, which still need a look. A test should compare two snapshots that differ in one property and assert that it is reported as Updated. It should also check that serialized output uses the new element names.